MIDI file export runs its licence check and the export work as one step, so code inside the project that has already passed that check cannot reuse the export. I want the export work reachable on its own, with the public export behaving exactly as before.

Today `Write` fills in a default `drumKit` (from `GmGuess.DrumKit`), calls `LicenceGate.EnsureLicensed`, and then does the whole export inline: PPQ 384, nine track lists, and so on. Other code in the project that has already cleared the gate, such as the new style player work, probably has no way to run just the export. I will move the body into an `internal` method, `WriteLicensed`, that takes the same arguments. `Write` keeps its two steps and then delegates. I am not adding a flag to `Write`, because that would change the public surface. Keeping the new method `internal` keeps it out of the public API.

The new method takes a non-null `drumKit`, because the default is only filled in by `Write`. Any direct caller has to pass its own `drumKit`, or the default has to be repeated there. Other callers still need a look to see where this applies. A test should check two things: `Write` produces the same file as before, and `WriteLicensed`, given the same `drumKit`, produces an identical result.